The test where the user-information address is not stood in still saves the user's e-mail before it runs and puts it back afterwards. That only kept a later backup test's welcome notice working. That test now sets its own e-mail and checks the notice, so this test should stand on its own.

Today the test reads OLBUPersistedSettings.GetInstance() and the current UserEmail before its try block. In finally it writes that e-mail back, next to deleting QBEnvironment.xml. The comment there explains why: the plan read keeps the user's e-mail, and the next backup sends its welcome notice with it. So this test was quietly supplying state to another test. The scheduled-backup test now sets UserEmail and DisplayName itself and asserts on the welcome notice posted to TxE. That makes the restore here redundant, and it could mislead readers about where the e-mail comes from.

I drop the captured e-mail and its restore, and take the settings instance inside try, since only the body uses it. Deleting QBEnvironment.xml stays in finally. I should still check that each Account probably starts from fresh settings, so no other test relies on the leftover e-mail. The scheduled-backup test's own assertions on the notice's address and greeting pin the behaviour down, whatever order the tests run in.